Some local variable names in the goose code are odd or misleading. `gooseTestPath` holds the reachability path computed when placing gaggle companions. `localP0` holds the local player used by the peck gate. Both make the code harder to read, and the same kind of clutter appears across the mod. I want these locals to have plain, descriptive names, with no change to behaviour, so that future edits to spawning and pecking are easier to follow.

In the companion-spawn loop, each candidate point is checked with NavMesh.CalculatePath from the goose's position. The point is rejected unless the path status is PathComplete. The result goes into a local called `gooseTestPath`, but nothing about it is goose-specific or a test. It is just the path. In the peck handler, `localP0` holds GameNetworkManager.Instance.localPlayerController. It is used for the 0.9 s cross-goose gate in lastPeckAt and for stamping Time.time after a peck lands. The "P0" suffix suggests player zero, which is wrong: it is whichever player is local. I'll rename the first to `path` and the second to `localPlayer`. These names say what each value is, and they match renames I'm making in the other files, such as `player` for the local controller and `sor` for StartOfRound.

This is purely a rename. I'll keep the order of the null check, the TryGetValue lookup, the `< 0.9f` comparison, the 1.1f peckCooldown and the DamagePlayer call exactly as they are. Each new name must not shadow anything already in scope. `player` is already the touched player's parameter in the peck handler, which is why the local becomes `localPlayer` rather than `player`. I should probably check that nothing else in the spawn loop is already called `path`.

There is no new behaviour to test. A compile plus a quick in-game check is enough: companions still spawn only on reachable points, and two geese touching one player within 0.9 s still land a single peck.